Touch gestures can't be scripted yet. The typed command language that drives the farm game from stdin or a piped file has no way to put fingers on the screen, and `tap` only hits the middle of the screen. As a result, camera drags, pinch-zoom and two-finger rotation can't be reproduced from a command script. The field tests get around this by building touch records by hand and computing each delta themselves. I want a `touch` command that takes one or two finger positions, or nothing to lift the fingers. I also want `tap` to accept a point. Both scripts and tests should then drive gestures the same way.

Right now FieldTests has its own static `Touches` helper. It hands an array of `Touch` values to `Engine.SetTouches` and steps 0.05 seconds. Each test spells out the finger id, position, delta and `TouchPhase` for every frame. The one-finger drag writes Began, Moved and Ended by hand. The pinch and the rotation send two Moved touches with deltas of ±5 and ±10 and never begin or end them. The clamp test loops twenty times with −1000 px moves. None of this is reachable through `Player`, which is what scripts use. `Player` knows mouse, NGUI messages and keys, but not touches.

I'll give `Player` a small piece of state: the positions of the fingers since the last touch command, in screen pixels. `touch X Y` or `touch X Y X2 Y2` turns each point into a Began touch if that finger wasn't down. Otherwise it becomes a Moved touch whose delta is the distance from the last position. A bare `touch` ends every finger where it last was and clears the state. Deriving deltas from positions, instead of asking for them, keeps scripts short and removes the arithmetic slips the hand-built tests invite. The command goes through the usual path, so it still ends with one `Engine.Step(FrameTime)`. Argument parsing goes into a shared helper that returns null on a non-number. Any count other than 0, 2 or 4 gives an error line. While I'm at it, `tap` accepts an optional X Y and also sends a GUI click at the flipped y.

I'm rewriting the tests in these terms. The drag becomes begin at 600, move to 700, lift, which keeps the 100 px that should move target and eye by 4. For the pinch I begin at 505/775 and move to 500/780, which reproduces the old −5/+5 deltas. The rotation begins at 540 350 / 740 370 and moves both to y 360, giving +10 and −10. The clamp test uses one −20000 px move instead of twenty small ones. Every gesture now lifts its fingers, which the old code never did for the pinch, rotation or clamp.

The existing assertions have to keep holding, and that is what pins the behaviour down. The distance − 4.5 check now also shows that the extra Began frame in front of the pinch doesn't move the camera. The 250 clamp has to hold for a single large delta. A bare `touch` with no fingers down should just yield an empty set. I'll also update the usage comments and the unknown-command message so they list `touch`.